In the ObjectManager method that computes the share of strong points at strength 3, a float local carries an "n" prefix, which this code uses for integers. The name misleads readers about the type. Give it a prefix that matches its float type, with behaviour unchanged.

The method copies m_acStrongPoint into a local array and stores its Length in a float named nMax. It loops over the indices, counting slots that are non-null and have m_nStrength equal to 3 into fCount. It then returns fCount divided by nMax. The comment says null slots stay in the denominator, so the rate can fall below 1, and that the array cannot be empty. The variable's type is float, but the "n" prefix suggests an int. That matters little here because fCount is also a float, so the division is fractional either way.

I am only renaming it to fMax, to sit alongside fCount, in its declaration, the loop bound and the division. Changing the type to int and casting at the division would also work, but it touches more than the naming problem. The result stays the same, so a test only needs to confirm the existing ratio, including arrays with null slots.